Several pieces of player decision logic in the match engine misbehave. Some attribute indices (3, 9 and 26) have no name in the attribute lookup tables, so those attributes are lost. Crossing and run-into-box checks practically never trigger because their distance thresholds do not match where the goal line and touchline actually sit. The shot-lane check is measured from the wrong position. The own-goal-line "pop-up" sends the ball sideways instead of straight up, from the wrong spot. One routine crashes when there is no defender. Players should cross, shoot and recover the ball as intended, without errors.

The attribute lookup dictionaries in cPlayer skip some indices. The first table jumps from 2 to 4 and ends at 8. The outfield table goes from 25 to 27. Any attribute stored at index 3, 9 or 26 therefore gets no name and probably never reaches the player. I am filling those gaps with "determination", "longThrows" and "volleying". The existing entries and their order stay as they are, and a test should check that each of these indices now resolves to its name.

The crossing trigger compares the ball's goal-relative x against pitchLength - 30 and |vy| against pitchHeight - 20. The later distance calculation uses pitchLength - pos.vx * goalDir. The ball's vy is compared by absolute value, so positions are probably measured from the pitch centre. If so, the goal line is at pitchLength / 2 and the touchline at pitchHeight / 2. Measured against full lengths, the crossing zone is unreachable and the "dist < 50 && dist > 5" window for teammates in the box is shifted by half a pitch. I am halving both dimensions rather than changing the 30, 20, 50 and 5 offsets, because those offsets read as distances from the lines themselves. A test should put the ball within 30 units of the goal line and 20 of the touchline and confirm that crossBall is tried.

In the shot-lane check, the probe point 4.5 units toward vGoalPos is built from pitchPos. It is unclear what pitchPos holds here, but it is clearly not where the player stands now. The lane should start at the shooter, so I use this.getPosition(0f) for both the subtraction and the add-back.

The own-goal-line pop-up is commented as a straight vertical pop-up, but it builds new v3d(0, 4, 0). Elsewhere the code treats vx and vy as pitch-plane axes, so 4 in y is a sideways push. Height should be the third component, giving (0, 0, 4). calcFreeBall is also solved from wherever the ball currently is. The ball should first be moved to a clone of collInfo.pPos, so the pop-up starts at the boundary crossing point. Cloning keeps the collision info from being changed later. Finally, the firstToPoint call dereferences defender.playerNum, and defender can be null. When it is, I pass an empty exclusion list so every teammate is considered instead of throwing. Tests should cover the null-defender path and a vertical ball velocity after the pop-up.